In the project entity, the timers collection has to be typed through a `using` alias named `Timer`. That name clashes with the framework's own timer types, so any file that also uses those needs its own workaround. The "other function blocks" collection is a plain observable list with no place for shared lookup or helper logic. I want an unambiguous timer type and a dedicated collection type for function blocks, while callers keep working.

Right now the project entity imports `Timer` through an alias that points at the %TM function block, and `Timers` is an `ObservableCollection<Timer>`. Any code that also imports `System.Threading` or `System.Timers` runs into the ambiguity, so the alias has to be repeated file by file. I'd rather give the %TM block a name of its own, `TimerTM`, and drop the alias. Adding more aliases everywhere would only spread the problem. `Counters` and the other collections keep their current types.

For `FunctionBlocks`, I'm changing the property type from `ObservableCollection<IFunctionBlock>` to a dedicated `FunctionBlockCollection`, still initialised to an empty instance. It probably derives from the observable collection so that existing enumeration, adding and change notifications keep working. I need to check that assumption, along with bindings and serialization, since other entities in this model are marked `[Serializable]`. Every reference to the old `Timer` type across the solution needs updating to `TimerTM`, and so do any XAML or serializer mappings that depend on the type name. Tests should check that a new entity exposes non-null, empty `Timers` and `FunctionBlocks`. They should also check that `TimerTM` instances can be added, and that adding to `FunctionBlocks` still raises collection-changed notifications.